A few identifiers in the cache list item and the GoogleVR setup are misspelled: the pause handler is named as if it said "Puse", the video-type helper's result variable reads "reslut", and the field-of-view delta local is "deltaFoc". They make the code harder to read and search. Please correct these names so they say what they mean. Nothing visible to users should change: video type detection, pause/resume, download buttons and camera field of view must behave exactly as before.

Today the pause button is wired in the row binding with btnPause.onClick.AddListener(OnClickPuse), and that private method calls Utils.CheckNetState(StartLoad) to check the network and carry on downloading. GetVideoType fills a local named reslut through an if/else chain on title.Contains and returns it, falling back to "vr". In GoogleVR, deltaFoc holds GetDeltaFov() and is added to the glass fov to set mainCam.fieldOfView. All three are pure naming slips, so I'll rename them to OnClickPause, result and deltaFov. Each is a private method or a local, so the rename stays inside its file. I still want a project-wide search for OnClickPuse in case anything names it as a string, for example SendMessage or an Invoke call, before I call it done.

I'm deliberately leaving the string literals in GetVideoType alone, including "-vr_letf_right" and the returned "vr_letf_right". Those are matched against titles and passed on as type keys, so changing them would change which titles match and what callers get back. Whether the real data uses that spelling is a separate question that needs its own look, not a rename. Since the behaviour should be identical, a test should confirm that GetVideoType gives the same result for each suffix and for an unsuffixed title. It should also check that clicking pause still triggers the network check and resumes the load, and that the camera fov still equals the base fov plus the delta.